The tool can post commit tweets and replies, but it has no way to clean them up. I want to run it with a credentials file plus a `+remove` switch and have it delete every tweet that account posted, and only that account's tweets. Tweets from other accounts must be left alone, and the removal should show what it deletes.

Today the entry point reads the credentials and commit file arguments and then goes straight into building the tweet and reply formats and posting. Nothing in that flow undoes a post. I'll check for the remove switch right after the credentials and commit file arguments are resolved, before any of the format arguments are read. The removal routine only needs the credentials, and it returns at once, so a commit file isn't needed in that mode. I'm making it an early exit rather than a branch inside the posting code, because it has no use for the commit or the formats.

The test should post a tweet with a reply as one account and a tweet as a second account, then run remove with the first account's credentials. It should check three things. The output shows each deleted tweet's text, including the reply's changes summary. The reply (#128.2) is printed before its parent (#128.1), which suggests removal runs newest first. Only the other account's tweet remains on the timeline. The test feeds several newlines to standard input, so the routine probably pauses or confirms per item. I still need to check how the timeline fake filters by account.